The two nested row-template loader classes in FAABAddPlayerPage have the cryptic names bg and bf. Readers cannot tell which list each one serves without opening other files. They should get names that say which rows they build, the player pool or the contingency players.

FAABAddPlayerPage has two private sealed partial nested classes. Each holds a root page reference and a parentValues array, and each supplies a LoadDataTemplate method. The constructor wires bf into the bindable layout of ContingencyPlayersLayout and bg into the ItemTemplate of PlayerPoolList. Comments next to the declarations explain the role of each: bg is one player of the pool with its add button, and bf is one contingency player with bid, up, down and remove buttons. The names themselves carry no meaning, so those comments have to do all the work. I'll rename them PlayerPoolRowLoader and ContingencyPlayerRowLoader.

This is purely a rename. Because the classes are partial, every partial declaration has to change together. That means this declarations file, the file holding bg's LoadDataTemplate, the file with bf and its PageName constant, and the two `new` expressions in the constructor. Other partial pieces of these classes probably live in further files, and I still need to search for any leftover bg or bf references. No behaviour changes, so a build and a quick check that both lists still render is enough. The existing comments can stay as they are.